The battle scene's service panels are not wired up. The battle tutorial's link back to the scene buttons points at a stray copy, and the tutorial's next button, the end-game double-gold button, the in-game settings panel with its sound and music toggles, the sound toggle and the first-level tower hint are missing or unclickable. Set these up the way the menu scene's panels already are.

MenuServicePanels already holds the helpers I need. Button makes an object with a collider whose click runs a callback. Exit turns a panel's exitCollider into such a button. Rename renames a component's object and adds a SimpleButton with the click. Get and Set read and write instance fields by reflection, public or not. They are all private to that class, though, so BattleServicePanels.Configure cannot reach them. I could copy them into the battle class, but then I would have two reflection helpers to keep in step. Making them internal is enough, because the battle code lives in the same assembly. Field can stay private, since only Get and Set call it.

On the battle side, the tutorial's gsb field has to point at the real GameSceneButtons, and I destroy the copy only when it differs, so it is never the real one. The tower hint is for level 1 only. A test should check that after Configure, the tutorial's gsb is the scene's buttons with no extra copy left. It should also check that the named buttons (TutorialNext, DoubleGoldButton, GameSettingsButton, GameSettingsClose, GameSoundButton, GameMusicButton, SoundToggle) exist and fire their handlers, and that TowerHint appears on level 1 only.